When an existing account is edited in the account editor, for example just renamed, and then saved, it loses its reconcile history. The "ever reconciled" state and the last reconciled date are reset. Editing an account's details should keep its reconcile history as it was.

In edit mode, the save path in AccountEditor builds a fresh NewAccount from the form fields. It sets ID and then copies over the fields the window does not edit: Transactions, ScheduledPayments, LogoImage and SignatureImage, each read from DBManager.GetAccount(NewAccount.ID). LastReconciledDate and EverReconciled are not in that set, so the rebuilt account stores their defaults. Any edit wipes the reconcile state. The fix is to carry those two fields over the same way and to update the comment so it names the reconcile history.

I'll follow the existing pattern of separate GetAccount calls per field. Caching the stored account once would be cleaner, but it is a separate change. The test should create an account, mark it reconciled with a fixed date through UpdateAccount, and rename it in the editor. It should then assert that EverReconciled and the date survive under the new name and that the old name is gone.